Form code that sets up reference editors always has to pass both boolean flags, even though most forms want neither the sheet name included nor active-sheet changes suppressed. Calling the setup with just the editor, position type and prefix should work, and should keep the current behaviour for callers that pass the flags.

Right now the five-argument SetUpReferenceEditor requires includeSheetName and suppressActiveSheetChanging. It just forwards them to the six-argument overload with ReferenceEditSelectionMode.NonContiguous. Every caller has to spell out both booleans, and when they are false that is just noise. I'll give those two parameters a default of false on the five-argument overload only. Callers that pass the flags explicitly see no difference, and short calls get the "neither" behaviour.

I'm leaving the six-argument overload alone. If I added defaults there too, a call with only the first three arguments would match both overloads and C# overload resolution would get awkward. The forms that should use the short form are in other files, and I'll need to check each one to be sure it really meant false for both flags. A test could confirm that a three-argument call behaves the same as passing false and false with non-contiguous selection.